OK and OK/Cancel dialogs put their buttons in a plain flow panel that is added straight onto the form, outside the base modal form's client area. Derived dialogs also have no set place for their own controls, so each one fits its content around that strip in its own way. Dialogs should get a skinned content area that fills the client area, plus a skinned button bar along the bottom with the buttons right-aligned. This gives every dialog the same layout and look, and derived forms add their controls to panelControlContent.

Right now BaseOKForm builds a FlowLayoutPanel docked to the bottom with right-to-left flow, adds simpleButtonOK to it, and puts it directly into the form's Controls. BaseOKCancelForm adds simpleButtonCancel to the same buttonPanel. This bypasses clientPanel, which BaseModalForm probably provides for exactly this purpose. It also means a derived dialog has nowhere defined to put its content. The bare flow panel does not match the skinned PanelControl styling used elsewhere.

I'm replacing buttonPanel with two PanelControls. panelControlContent is docked Fill and panelControlButtons is docked Bottom with a fixed height of 41, and both go into clientPanel. Each button becomes Dock = Right inside the button bar instead of relying on flow direction. I'm choosing PanelControl over keeping the FlowLayoutPanel so the bar picks up the skin and looks like the rest of the dialog. A fixed height keeps the bar the same across dialogs, where AutoSize would not.

Docking order needs care. WinForms lays out docked controls by their position in the collection, so the Fill panel must still take only the space above the button bar. For the same reason, the left-to-right order of OK and Cancel may differ from what the right-to-left flow produced, and that needs checking. Any derived form that still references buttonPanel, or adds controls straight to the form, needs a look and should move its content into panelControlContent. A test should pin down three things. The content panel must not overlap the button bar. The OK and Cancel order must be what we want. AcceptButton and CancelButton must still point at simpleButtonOK and simpleButtonCancel.